When a service fails to initiate or start, the controller never tells the coordinator. The failure is logged, but the coordinator waits for a state that never arrives. In start, one failing service also stops the services after it from being started. A controller with no services never answers Initiate, Start or Stop at all. A failed command should end with the controller reporting Stopped, and a later Initiate should be able to retry it. A controller with no services should answer every command. Disposing should always detach the command handler, even when unregistering fails.

Today the controller reports a state only when a per-service completion handler decides that every tracked service has reached it. ServiceFinishedStop sets CurrentState to Stopped only when all entries in services are Stopped. Otherwise it logs which services are outstanding. InitializeServices catches a failing service and only logs it. StartServices has no catch inside the loop, so the first throw ends the loop and later services are never started. Its comment says so. In every case client.SetState is never called, and the coordinator is left waiting.

The fix is to treat a service that stops, or throws, during Initiating or Starting as a failed command. In ServiceFinishedStop, when not every service is stopped but CurrentState is Initiating or Starting, I report Stopped right away. In that case I set TargetState to Stopped as well as CurrentState. I do the same in the all-stopped branch, so the controller is no longer aiming at a state it has given up on. Both the init and start loops route a caught exception into ServiceFinishedStop(service, ...), which marks that entry and reports. Start gets its own catch for each service, like init already has, so one bad service no longer stops the others from being started. I report Stopped instead of inventing a failure state. Stopped is what the coordinator already understands, and it leaves the failed entry ready for the next Initiate to run again. Rethrowing would only land in the outer catch, which logs and stays silent.

The service base class has to play along. A failure on the pool thread in Init, or a failed Host.Open, currently raises nothing. It should call ServiceStopped so StopFinished reaches the controller. A failed Open should also abort the host, so the next Init builds a fresh one. That covers failures the controller's own catch never sees, such as an Initialize that throws asynchronously.

For a controller with no services, each loop does nothing and no completion handler ever runs, even though the summary already claims the first call reports Stopped. After each loop, when services.Count is zero, I call the matching handler with this as sender. On an empty map All is true, so it reports. I still need to look at how each handler updates its entry for a sender that is not a tracked service. It must not add the controller itself to services. I also need to check ServiceFinishedInit and ServiceFinishedStart for the same all-on-empty behaviour.

There are edge cases. If one service fails while a sibling is still initiating, I report Stopped at once. I need to check whether the sibling's later InitFinished could still report Initiated over that, since CurrentState is already Stopped by then. A service could also fail in both places, once in its own catch and once in the controller's. I should make sure Init's own catch swallows the error, so Stopped is reported only once per failure.

In Dispose, I detach OnCommand before calling UnRegisterClient. That way a throw from unregistering cannot leave a disposed controller answering commands.

Tests should drive a real controller through an in-process coordinator that sends a command and waits a bounded time for a reported state. The cases are: a module that fails Init answers Initiate with Stopped, and after clearing the flag the next Initiate succeeds. A module that fails Start answers Start with Stopped. A service whose Initialize throws on the pool thread does the same. An empty controller answers Initiate, Start and Stop.